The layout selection item painting code creates StringFormat objects on every paint, both for the content text and for the "Vorschau" hover button, and never disposes them. This leaks GDI+ handles during frequent repaints such as hover changes. These objects should be released promptly after drawing.

In the paint routine I create a StringFormat with NoWrap, near alignment and ellipsis trimming for the layout content text. When hovering with ShowHoverButton enabled, I build a second one, formatButton, for the uppercase "Vorschau" label. Both are plain locals that are never disposed. StringFormat wraps a native GDI+ object, so each paint leaves one or two handles for the finalizer. Hover repaints run often, so these probably pile up.

The smallest fix is to declare both with a using declaration. That disposes each one at the end of its enclosing scope: the method for format, and the hover if-block for formatButton. I could instead cache shared static instances, but that means keeping them thread-safe and unchanged. A using declaration keeps the code local and readable. It relies on the project's C# language version supporting using declarations, which I still need to check. I also need to confirm that neither object is stored or used after its scope ends. A test should paint repeatedly in normal and hover states and check that the output stays the same and that no exceptions from disposed objects occur.